A few spots in the graphing code keep a value in a one-use local and only pass it along or return it on the next line. Examples are the point symbol key lookup and the bar polygon and arrowhead line element builders. These locals add noise and make simple methods look busier than they are. I'd like them tidied so each value goes straight to its use. Behaviour, return values and exception handling must not change.

In the point case of the graph-type switch, when surf.SymbolKey is not empty, the code copies it into SingleSymbolFieldValue and passes that straight to GlobalFunctions.GetMyPointSymbolFromPSYMS. The bar builder creates a polygon graphic element into bPolygon and returns it on the next line. The arrowhead builder does the same with le. None of these locals is read again, reassigned or checked. I plan to inline each one: pass surf.SymbolKey directly, and return the ElementFactory.Instance.CreateGraphicElement call directly. I'm not adding a using-style refactor or restructuring the try/catch, because the goal is only to drop the redundant names.

Edge cases follow from keeping evaluation order the same. The null/empty guard on SymbolKey still runs first. The cast to CIMPointSymbol still applies to the .Symbol result. Each CreateGraphicElement call stays inside its try block, so an exception still goes to the same catch blocks. Nothing outside these methods should need changes, since signatures and return types don't move. No new test is strictly needed. Existing coverage, or a quick check that a point graph still gets its symbol and that the bar and arrowhead elements are still returned non-null, should confirm the behaviour holds.